The encryption helper in CryptoUtil creates an AES provider and an encryptor every time it encrypts a string, and never releases either. Both hold native cryptographic resources, so frequent calls leave those resources waiting on the finalizer instead of being freed promptly. I want the provider and the encryptor released as soon as each call finishes, whether it returns normally or fails. The Base64 output for any given text, key and IV must not change, because existing callers and stored data depend on it, and the current error handling should behave as before.

Today the method builds an AesCryptoServiceProvider, sets a 256-bit key size, 128-bit blocks, CBC mode and PKCS7 padding, and encodes the clear text as UTF-8. It turns the secret key and the init vector into byte arrays, padding each with '\0' and cutting it to 32 or 16 bytes, and assigns them as Key and IV. Then it calls CreateEncryptor().TransformFinalBlock and returns the result as Base64. Neither the provider nor the ICryptoTransform that CreateEncryptor returns is ever disposed. Both are IDisposable and wrap native handles, so every call leaves two objects for the finalizer. On a busy path that adds up.

The fix is to scope both objects with using blocks. The provider's block wraps everything that configures it. The encryptor gets its own block around TransformFinalBlock and the Base64 conversion. Returning from inside both blocks is fine: the string is built first, then the encryptor and the provider are disposed in that order. I could call Dispose explicitly or add a finally block inside the existing try. But nested using statements are the idiomatic form, they still dispose when an exception is thrown, and they keep the existing outer try/catch exactly where it is. Any exception from key assignment or from the transform still reaches the same catch (System.Exception e). Disposal runs before that handler, which should not matter because the handler does not touch the provider.

I am deliberately not changing what gets encrypted. The key and IV preparation, including the padding and truncation and the comments that describe it, moves inside the provider's scope as it is. Whether that preparation should work differently is a separate question, with its own compatibility cost, so it does not belong in this change. The only visible change is indentation and the extra scoping. I also rename nothing, so callers are unaffected. If there is a matching decrypt path, it probably has the same undisposed provider and decryptor and is worth a look, but I am not assuming its shape here.

Disposal is hard to observe directly, so a test should focus on the output. For a fixed clear text, key and IV, including a short ASCII key and one with multibyte characters long enough to be cut off, the Base64 result should match what the method returns before this change. Several calls in a row should give identical results, which shows that no state leaks between instances.